A test in JoinsTests still writes a diagnostic "DBGU" line to the console every time it runs. It dumps unit count, master flag, remote-control state and visible form names. That leftover debugging noise clutters test output and should go, with the test's behaviour unchanged.

Right now the test reads the mute state and gain of channel 1 on preset 0, and then prints a long Console.WriteLine tagged "DBGU". That line covers DeviceManagement.Units.Count, MyHIDModule.G_MasterRENBELIX, Communication.G_RemoteControlOn_F and the names of the visible open forms. After that it raises OnClick on the mute control, pumps the UI for 200 ms, and asserts that the mute state flipped. It asserts nothing and only adds noise to the test log.

I'll just delete that one statement and leave the surrounding arrange, act and assert steps exactly as they are. The expression only reads state: it counts units, reads flags and enumerates forms. So dropping it shouldn't change what the test observes. The test should keep pinning down that a repeated click on mute toggles Preset(0).Channel(1).Mute. It's worth a quick search for other "DBGU" lines elsewhere in the project.